The STanalyser curve-selection window for online curves still refers to the curve parameter structure through the old CommunicationManagerTELLENOR assembly. The rest of the project is moving to the BLM-named communication, logging and signature-event libraries. This window has to compile against CommunicationManagerBLM too, so the whole application builds and runs on one library set.

Today CurveSelectionOnlineWnd stores a private Dictionary keyed by int whose values are CommunicationManagerTELLENOR.CommonExchangingClasses.CurveParametersStructure. Its constructor takes a dictionary of the same type, and it creates its own copy, re-inserting the entries in reverse enumeration order. Other STanalyser.Curves code builds curve parameters as CommunicationManagerBLM.CommonExchangingClasses.CurveParametersStructure. So passing that dictionary here would be a type mismatch unless this window switches too. The reverse-copy logic and _maxNumber don't depend on the library name, so I leave them alone.

I keep the fully qualified name instead of adding a using. Other files import CommonExchangingClasses with "using static", which probably means it is now a class nesting the structures rather than a namespace, and the qualified form works either way. The field type, the constructor parameter and the new-dictionary call must all change together. Any using directive at the top of this file that still names a TELLENOR communication or logging library probably needs the same update. The check is simply a clean build, plus opening the window to confirm the most recently received curve is still listed first.